The dressing code is hard to follow because its names do not say what they hold. The result of splitting a garment path on '-' is called `modelnames` though it holds path parts. The garment slot index is `nm` in one place and `nbs` in another. The bone-copy loop uses `TemName` and `boneTemp`. Anyone working on the slot clash rules or the body-hide codes has to decode these first. I want clear, consistent names across the dressing coroutine, `UnDressObj` and `fillBodyHole`, with no change to how dressing, undressing or body transparency behave.

The dressing coroutine splits `filePath` on '-' into an array called `modelnames`. Element 1 is the garment type, element 2 the shoe name, and elements 3 and 4 the body-hide codes when the array is long enough. Only element 1 is anything like a model name, so the array name misleads. The type is mapped through `GetMDType` into `nm`. `nm` indexes `u`, `MarkDressPath` and `MarkDressTexture`, and it drives the clash rules in `UnDressObj`. `fillBodyHole` receives the same kind of index under yet another name, `nbs`. In the bone loop, `TemName` is a garment bone's name and `boneTemp` is the matching body bone from `bonesObj`, whose local position, rotation and scale are copied onto the garment bone.

The plan is a pure rename. `modelnames` becomes `pathParts`, and `nm` and `nbs` both become `slot`, so one concept has one name in all three places. `TemName` becomes `boneName`, and `boneTemp` becomes `bodyBone`, which makes the direction of the copy obvious. `modelName` already says what it holds, so it stays.

The code suggests further cleanups, and I am leaving them alone on purpose. The shoe check calls `filePath.Split('-')[2]` a second time instead of reusing the split array. `fillBodyHole` reads `u[slot].name` after calling `Destroy`, which relies on destruction happening at frame end, as the existing comment notes. Changing either one changes behaviour or its timing. Bundling that into a rename would make the rename harder to review and harder to trust, so each belongs in its own change. The Chinese comments stay as they are.

The one place a rename could quietly change data is the `clothCode` keys. They are built as the garment type plus "1" or "2". Since `pathParts[1]` is the same element as `modelnames[1]`, the keys stay identical, and codes stored when dressing still match the lookups in `fillBodyHole` and the removal branch. Reusing the name `slot` in three separate scopes (the coroutine local and two method parameters) cannot collide across them. I still need to confirm the class has no field named `slot`, `boneName` or `bodyBone` that a new local or parameter would shadow. `UnDressObj` and `fillBodyHole` are private, so every caller is in this class. I should check that none of them passes arguments by name (`nm:` or `nbs:`), because that would stop compiling. Positional calls are unaffected.

No other file should need edits. Other code probably reaches the dressing logic only through public members whose signatures stay the same, but a quick search for `modelnames` and `nbs` across the project is worth doing to be sure.

Since behaviour must not change, tests should pin down the existing paths. Dressing an empty slot removes clashing garments, for example a dress removes the top, trousers and skirt, and the two shoe slots 4 and 5 exclude each other. Dressing an occupied slot replaces the garment and restores the body part it hid. Picking the shoe already worn takes it off and sets `ThisShoes` to "++". A path with more than three parts resets body alpha, then records both hide codes under type+"1" and type+"2" and hides the body part. Finally, `MarkDressPath` and `MarkDressTexture` hold the right entries after dressing and are emptied after removal.